The alarm-threshold display in the controller panel hard-codes the special register values: 0 for "ВЫКЛ" and 20480 for "ГРАФ" on tAlow, tAhigh, tBlow and tBhigh. The parameter editor that validates and encodes the same thresholds is being moved to named values for these codes and their ranges. Both places should use one shared set of definitions, so that the panel and the editor always agree on what counts as off, graph mode or a numeric temperature. Displayed text and behaviour should stay exactly as they are.

Right now the display code reads each threshold with Utils.i16_from_bytes_le at offsets 14, 16, 18 and 20. For all four it compares the raw value with the literal 0 to show "ВЫКЛ". For tBlow and tBhigh it also compares with 20480 to show "ГРАФ". Anything else is shown as value/128 with one decimal. The editor does the reverse: it maps the same words to 0 and 20480 and checks the numeric bounds 1280..8960 and 2560..15360. So the same magic numbers live in two places, and nothing ties them together.

I want the encoding to be defined once, on ContControl, as per-parameter constants: tALOW_OFF, tAHIGH_OFF, tBLOW_OFF/tBLOW_GRF and tBHIGH_OFF/tBHIGH_GRF, plus the MIN/MAX pairs the editor uses. I'm keeping them per-parameter rather than using one shared OFF and one GRF. The two GRF codes happen to be equal today, but the device could in principle encode each register differently. Per-parameter names also make each comparison read as the check for that specific parameter. Because the editor refers to them as ContControl.x, they need to be accessible from that class, not private. The values stay 0 and 20480. The comment about 0.0 °C being impossible to show still holds, since the OFF code is 0.

In the same pass, T_ERR in Utils becomes internal, so the archive-style boxes, the chart loader and the editor can drop their literal -8192. The chart printing also swaps index 5 for N_CHARTS, which holds the time in each entry of N_CHARTS+1 values whatever N_CHARTS is. A test should feed raw 0, 20480, and an ordinary value such as 1920 into each offset. It should check the "ВЫКЛ", "ГРАФ" and "15.0" outputs, and confirm that tAlow and tAhigh never show "ГРАФ".